Water dosage steps have no way to record whether the dosage should be residue-free. Operators need to be able to mark a water dosage step this way, and the setting must be kept when a dosage is copied, so that duplicated program steps behave the same as the original.

Today WaterDosage holds its dosing settings: percent of daily quantity, curve, pen range, pump direction, throttle valves and pause between feed valves. Its Clone override passes all of these to the long constructor. Nothing on the class expresses "residue free", so the option can't be stored or carried along. I'm adding a boolean property, backed by a field that defaults to false, so existing dosages and any code that builds them keep today's behaviour.

I could extend the constructor with another parameter, but it already takes fifteen arguments and every caller would have to change. Instead I'll set the property on the clone right after construction. That keeps Clone complete without touching the constructor's signature. Persistence, mapping and UI code probably also need to read and write the flag, and I still need to check them. A test should clone a dosage with ResidueFree set to true and confirm the clone reports true. It should also confirm a new dosage reports false.